The wrapper `HYPolygonFinder` still runs on the old node-splitting helper from `TopologyNodeTools` (`GeometryNode` with `DoNodeSysterm` and `TryGetConvexHullPolygon`). That component has been replaced by a polygon-finding component in the `RegionSearch` namespace, so the wrapper has to move to it. Both entry points, the polygon search and the convex-hull lookup, must behave exactly as they do today. That covers the same out parameters, the same split-input flag and the same early `false` returns. The move is needed so the project builds and stays consistent with the rest of the topology suite.

Today `HYPolygonFinder` keeps a `GeometryNode` field and creates a fresh one on every call, so results from earlier calls are never reused. In the polygon search path it converts the input curves to `LineString`s and calls `DoNodeSysterm`. That call hands back the result polygons and the created polygons through out parameters and takes `ifSplitInput`, and the method returns `false` if the call fails. The convex-hull path builds the line strings the same way, calls `TryGetConvexHullPolygon` and gets one `Polygon` back. That path returns `false` as soon as a single curve fails to convert.

The node-splitting class is being replaced by `PolygonFinder` in `RegionSearch`, so I am changing the using directive, the field type and both construction sites. `DoNodeSysterm` becomes `TryFindPolygons`, which matches the class's own Try-style naming, and `TryGetConvexHullPolygon` becomes `TryGetConvexHull`. I am keeping the field name `geometryNode` and its comment for now, because renaming it would add churn to a change that should stay mechanical. The per-call instantiation stays, and so does the comment that explains it. That matters because the new finder could carry state, and keeping one instance across calls would leak results from earlier calls.

I still need to confirm that the parameter order and the meaning of the out lists in `TryFindPolygons` match the old method: needed results first, then created polygons, then the split flag. I also need to check that other callers of the old namespace are moved at the same time. Tests should pin down three things. The same input curves should give the same polygon sets with `ifSplitInput` both on and off. The convex hull should be the same for a known set of curves. The `false` returns should be unchanged, both when the finder fails and when a curve fails to convert in the hull path.